The KP test class carries small helpers that add little. One wraps a single component lookup, and the hit-point helper has a special boss branch that the tests calling it probably never reach. One test's name also promises a "then again" step that its body probably does not check. I want the helpers trimmed to what the tests need and the test name to say only what the test verifies, so a failing run points at the right behaviour.

Today `Monsters(g)` only returns `g.Get<KP_Monster>()`, and two tests call it. It is an extra name to look up, so I will write the lookup directly in both places and drop the helper. `Hp(m)` first checks whether `m.nowMonster` equals `m.Boss.MonsterBase` and, if so, reads `m.Boss.HP`. Otherwise it finds the matching entry in `m.monsterList.monsters` by `MonsterBase`. The tests that call `Hp` take a reading right after start or at an early question, so they probably never face the boss. I will cut it down to the list lookup alone. The edge case is a future test that calls `Hp` during a boss fight. There `First` would throw unless the boss is also an entry in `monsterList.monsters`. I still need to check that list, and if the boss is not in it, keep this in mind when writing such a test.

The wrong-answer test is named as if it also plays again after the run ends. I will rename it to describe only what it asserts: the upload, the score shown, and the ranking with the highlight. I still need to read its body to confirm no replay check is there. If there is one, the old name was accurate and I should keep it. No product code changes. The pinned behaviour stays the same: monster HP drops by the expected amount after a right answer, and the ranking row is highlighted after a wrong answer.